When the editor runs on a machine whose culture uses a decimal comma, such as German, saving an ectype to Lua writes the HP-percent condition's percentage as "12,5" instead of "12.5". The generated Lua then either fails to parse or reads the wrong value. The text export and the XML save have the same fault. Exported files should always use a dot as the decimal separator, whatever the machine's regional settings. That way a file saved on one system loads correctly on every other system and in the game.

The HP-percent condition class writes m_Percent, a double, in three places. These are the plain text Export, the Lua writer that emits "percent = ..." and the XML Write that emits the percent element. Each one calls double.ToString() with no argument, or passes the raw value to a format string, so all three use the thread's current culture. A comment in Export already warns that 0.5 can come out as "0,5". In Lua, "percent = 12,5," is not a number; inside a table constructor the comma probably just starts another field, so the value is quietly cut. In the XML the wrong separator will probably break reading the file back on a machine with a different culture.

The fix I want is CultureInfo.InvariantCulture at each of the three places. Setting the process culture at startup would also work, but it changes how the whole UI formats numbers and leaves the file format depending on a global setting. Formatting explicitly at the point of writing is local and easy to see. The warning comment can go once Export no longer has the problem. Other condition types that write floating-point values probably need the same check.

For the test, I am extending the existing Lua-save UI test. I build a second ectype with one HPPERCENT condition (monster 2, "<", 12.5) and save it as XML. I switch the thread to de-DE, select it in the editor, run "save as Lua" and load the output in the Lua VM. Then I assert that the condition's percent is exactly 12.5. I use 12.5 rather than a whole number because a whole number would hide the separator. The original culture has to be restored in the finally block so later tests are not affected.